After switching the units to metric, several airflow captions in the calculation view still show the wrong unit. The outdoor and return airflow captions and the standard-flow captions for the exhaust outlet, supply inlet and exhaust inlet keep whatever text they had before. After a switch from imperial this is "cfm", and they do not follow the m3/h versus m3/s preference. Every airflow caption should show the volume unit of the current unit system, matching the other airflow captions, so users do not misread the values.

The caption refresh has two branches, one for metric and one for imperial. In the metric branch, a run of airflow unit labels such as lblCalcExhaustAirInAirFlowUnit and the AHRI supply-out labels get "m3/h" or "m3/s", depending on whether VelratiaContext.GetCurrentCubicmeter() returns CubicmeterPerHour. The comment in the imperial branch says that the outdoor and return airflow captions and the scfm captions are written only there. The metric branch never touches them. So lblCalcOutdoorAirFlowM3PerSec gets "cfm" in the imperial branch, and it keeps "cfm" after the user switches back to metric.

The cause is that the metric branch is missing assignments, not that anything is computed wrongly. I want five labels handled in the metric branch: lblCalcOutdoorAirFlowM3PerSec, lblCalcReturnAirFlowM3PerSec, lblCalcExhaustAirOutAirFlowUnitStd, lblCalcSupplyAirInAirFlowUnitStd and lblCalcExhaustAirInAirFlowUnitStd. Each gets the same cubic-meter ternary its neighbours use. I could pull that ternary into a local or a helper, since the branch already repeats it many times. For now I'll match the existing style, keep the change small, and leave any refactor of the repetition for a separate pass. I could also rely on the designer-time default text, but that fails as soon as imperial has run once, and it ignores the per-hour versus per-second choice.

There are two edge cases. One is a round trip from imperial to metric, which is the case that leaves "cfm" behind. The other is a change of the cubic-meter preference while staying in metric, where the captions have to flip between m3/h and m3/s. Both are covered once the assignments run every time the metric branch runs. The comment in the imperial branch also has to change, because it would no longer be true: these captions are now written in both branches, each with its own system's volume unit. The imperial assignments stay as they are.

For a test, the existing UI test that checks inputs per unit type is the right place. It should assert that lblCalcOutdoorAirFlowM3PerSec has the same text as lblCalcSupplyAirInAirFlowUnit, so the outdoor flow caption always matches the supply inlet's volume unit. That pins the wanted behaviour without hard-coding the unit strings. The same kind of comparison could probably be extended to the return and standard-flow captions later.